When a user types a function into a formula, the editor shows no tip with that function's signature. Hosts need one they can display that bolds the argument the caret is in. It should put optional arguments in brackets when asked and mark repeating arguments with a trailing ellipsis. Hosts should get it by calling IntelliSenseItems.GetFunctionIntelliSense.

IntelliSenseItems is a static helper class, with members such as IsLambdaDefinedName that let the formula editor UI reason about names. Nothing in it builds a function's signature tip, so a host has no way to show "SUM(number1, [number2], ...)" while the user types. I am adding a public static GetFunctionIntelliSense that forwards the workbook, function, overload, argument index, font, bracket flag and ellipsis string to the FunctionIntelliSense constructor. That constructor is internal, so hosts outside its assembly create the tip through this single entry point. It builds the rich text from the workbook's language package, falling back to English when the workbook has none.

The edge cases live in that constructor. A null function leaves the text empty. A negative argument count is treated as zero. For repeating arguments, the count is raised to the number of arguments listed in the signature. No ellipsis is appended when the string is empty. The test should pin down SUM with argument 1, brackets on and "..." as the ellipsis. It should check the text is "SUM(number1, [number2], ...)". It should also check that HitTest on line 0 at character 14 returns argument 1, with start 13 and length 9.